The drawing and UI code names the same ideas in several inconsistent, cryptic ways. Corners appear as LU/RU/RD/LD in one place, Q1–Q4 in another and LeftTop/RightTop elsewhere. Mirroring modes are X/Y/XY, and alignment values mix single edges with combinations. Readers cannot tell which corner or flip a call means without looking up the enum, which invites mistakes in rounded-corner code. Corners, mirroring and alignment should use one descriptive vocabulary, such as RoundedCornerStyles.TopLeft, everywhere. Rounded borders, clipping and corner blending must render exactly as they do now.

In this file, rounded corners are handled in two places. The region builder checks each flag of `RoundedCornerStyles` and calls `Calculate` with a quadrant from `RegionQuadrant`. The names are `LU`, `RU`, `RD` and `LD`, which I read as left-up, right-up, right-down and left-down. The corner painter blends a prebuilt corner bitmap into `m_virtualBuffer` through `BlendRect`. Top-right uses `BlendMirroring.X`, bottom-left uses `Y` and bottom-right uses `XY`. The top-left call passes no mirroring argument at all, so it probably relies on a default. The corner flags already read TopLeft, TopRight and so on, but the values passed alongside them use a different vocabulary.

The problem is only the naming. A sibling region builder uses `Q1`–`Q4` for the same quadrants, with `Q3` meaning top-left and `Q1` bottom-right. So the same concept has two unrelated encodings, and neither one says which corner it means. The plan is to name quadrants after the corner they describe: `TopLeft`, `TopRight`, `BottomRight`, `BottomLeft`. Mirroring should be named after the flip it performs: `Horizontal`, `Vertical`, `Both`. Each call site then reads the same on both sides of the condition.

I could keep the old members as obsolete aliases with the same underlying values. That would avoid touching callers, but two names for one value is what caused the confusion, and aliases tend to outlive their deprecation. The call sites are few and mechanical, so a clean rename is easier to review. For the top-left blend I will pass `BlendMirroring.None` explicitly instead of leaving it implicit. That way all four branches state their mirroring and can be compared side by side. If `None` differs from whatever the current default does, the result would change, so I still need to confirm the default is no mirroring.

The mapping must be exact, because a swapped name here is a visible rendering bug rather than a compile error. `X` becomes `Horizontal`, meaning flipped left-right for the top-right corner. `Y` becomes `Vertical`, meaning flipped top-bottom for the bottom-left corner. `XY` becomes `Both`. For quadrants, `LU`→`TopLeft`, `RU`→`TopRight`, `RD`→`BottomRight` and `LD`→`BottomLeft`. The sibling file's `Q1`–`Q4` must land on the same new names based on the corner each branch actually handles, not on any assumed numbering. The clipping logic and the offsets into the corner bitmap stay as they are.

Other code has to move with this. The enum definitions for `RegionQuadrant` and `VirtualBitmap.BlendMirroring` need updating, along with any switch in `Calculate` or `BlendRect` that matches on their members. The same pass cleans up related names elsewhere. `RoundedCornerStyles.LeftTop`-style names become `TopLeft`. `AllTop` and `AllBottom` are replaced at their call sites by explicit OR-ed masks. `PixelFormatEx.Format32bppARGB` becomes `Format32bppArgb`. `Alignment` values become the `MiddleLeft`/`MiddleRight`/`TopCenter`/`BottomCenter` style, and the animation call casts to `IAnimationEffect`. Each of those needs its own check that the new member means the same thing as the old one. That matters most for alignment, where a single-edge value becomes a nine-point one.

A test should render a rounded element once with each single corner flag and once with all corners. It should assert that the clip region excludes the outer arc only at the requested corners, and that each blended corner bitmap is oriented toward its own corner. A case with only `TopLeft` set would catch a wrong `None` default. Comparing pixels against output captured before the rename is the strongest check that nothing moved.